The .NET binding for the Java PdfDocument interface offers no way to reach a document's form provider, annotation provider, embedded files, JavaScript provider or signature info. An opened document should expose these so C# callers can work with forms and the rest without dropping to raw JNI.

Today the bound IPdfDocument interface has no members for the getters the Java type offers. Its invoker only builds a global class_ref in its constructor, so a C# caller can open a document but cannot get its forms or annotations through the binding. I plan to add nullable get-only properties to IPdfDocument, each with a Register attribute pointing at the Java getter and its JNI signature. The invoker gets matching implementations in the usual generated-binding style: a lazily resolved method ID, CallObjectMethod, then GetObject with TransferLocalRef. Each also gets a static handler and n_ callback so Java-side implementations can be invoked too. The properties are nullable because the Java getter may return null.

The existing test opens a document through the fake JavaHost, so I will extend it right there. It should create a FormProvider Java object and answer getFormProvider on PdfDocument with it. Then it asserts that opened.FormProvider is an IFormProvider whose Handle matches, and that the recorded getFormProvider call targeted the opened document. That checks both the marshalling and the dispatch. The other four properties follow the same pattern and probably deserve similar checks later.